While an object is being dragged, nothing outside the drag controller knows that a drag is in progress. Other systems need that global state to avoid reacting to clicks or input meant for the drag. It should be true from drag start until the object is placed or the drag is cancelled.

Today DragObjectController tracks an active drag only through its private _canMove flag. The begin-drag method sets it to true, records _startPosition and shows the target sprite. Placement sets it back to false, snaps to _targetPosition, clears the sprite and invokes OnPlace. Cancel returns the object to _startPosition, clears the flag and invokes OnCancel. Because _canMove is private, other managers cannot ask whether a drag is happening. GameManager already exposes an IsDragging property, so I will write to it on each of these transitions rather than make other code subscribe to OnBeginDrag, OnPlace and OnCancel and track the state on its own.

The flag must be reset on every path that sets _canMove to false, meaning both placement and cancel, or it will stay stuck at true. I still need to check whether the controller has another exit, such as being disabled or destroyed mid-drag, where _canMove is never cleared. Tests should confirm three things: IsDragging becomes true on begin, it returns to false after a place and after a cancel, and it never stays true once _canMove is false.